Running the structure update on a document that has none of the gas tables yet should leave a complete, usable gas model. That means the location definitions, the info redirects, the workflows under their parent, the GA_GAS logical topology with its network search conditions and template, and the pressure zone feature rules on the right classes. Today the rules come out wrong. The after-insert pressure zone rule is attached to every class with a FID_PRESSUREZONE column, including classes such as GA_PI_PIPE that have no geometry of their own. That rule joins the feature's own geometry with the zones, so it cannot work on those classes. Nothing checks that the whole update produces this model end to end.

The feature rule creation walks every class that has a FID_PRESSUREZONE column, skips the pressure zones themselves, and attaches both GB_GA_SetPressureZone_A_BI and GB_GA_SetPressureZone_AI. The before-insert attribute rule is fine anywhere the column exists. The after-insert rule is different: it joins the feature's own geometry against the zones. On a class like GA_PI_PIPE, which only carries attributes, that join has nothing to work with. The fix is to attach GB_GA_SetPressureZone_AI only when the class has a GEOM attribute. I'm keying on the attribute rather than on a list of class names, so future classes get the right rules without further edits. I'm also updating the summary comment so it says which rule goes where.

An end-to-end test should guard this along with the rest of the model. In the test I drop the gas tables the fixture normally provides and create a TB_TOPOLOGY row for GA_GAS as a LOGICAL topology over GA_LINE and GA_POINT. Then I run StructureUpdatePlugIn.Update on a fresh DocumentStructure, answering its prompts through RunWithAnswers. The assertions should check the following:
- the location definitions are "GEN UeP" and "GEN WP"
- TB_GN_INFO_REDIRECT has 21 rows
- the gaRemovePressurezone workflow sits under BELLARIO_ACQUISITION
- GA_GAS is a LogicalTopology with 4 network search conditions and a single template holding one condition

These exact counts come from what the update is meant to create. I'll probably need to confirm them against the other creation steps rather than trust memory.

For the rules, the test pins both sides of the GEOM condition. GA_PI_DAMAGE should end up with GB_GA_SetPressureZone_A_BI and GB_GA_SetPressureZone_AI. GA_PI_PIPE should have only the before-insert rule. The rule order in those assertions follows attachment order, which is worth keeping in mind if the order ever changes. Dropping tables inside the shared fixture is probably safe only if each test gets its own connection, so that needs checking.